The settings of Equipment.3 that keep their value in the element itself, such as the PLC names and expressions, cannot be read or written reliably: reading or setting one probably loops on itself without end. They should store their value and give it back, including after a configuration save and reload.

Today `ValueReadWrite` is a property over the element's own accessors. Its getter returns `Get()`, and its setter calls `Set` with the value turned into text under `CompasStaticVars.TheCultureInfo`. The Equipment.3 settings whose get and set delegates keep their value in the element read and write `ValueReadWrite`. So `Get` calls the delegate, the delegate reads `ValueReadWrite`, and that calls `Get` again. Setting has the same loop, so both directions probably recurse until the stack runs out.

I am turning `ValueReadWrite` into a plain `object` field: storage that those delegates own. Keeping the property and adding a second backing field would leave two names for almost the same thing, and one of them would still be a trap for delegates. Any caller that used `ValueReadWrite` as a text shortcut for `Get` or `Set` needs a look and should switch to calling them directly. The field starts as null, so the delegates have to cope with an unset value. A test should set such a setting through `Set`, read the same value back through `Get`, and check that it survives saving and reloading configuration.xml.